When two local minima fall on the same scan line, the sweep adds their bounds to the active edge list more than once, so the active edges hold duplicates. Each minimum's two bounds should be inserted exactly once, giving correct clipping output.

Today `EnqueueLocalMinima` queues one `LocalMinimaEvent` for the given vertex. It then walks `vertex.Next` while the keys match and queues a further event for every vertex on that scan line. But `LocalMinimaEvent` already walks every vertex that shares the key and calls `AddEdgePair` on each. So two minima at the same Y produce two events, and both add the same pairs. I will queue a single event per key and let the event own the whole group. The vertex sort already places same-key minima next to each other, so the comment on the sort should now credit only `LocalMinimaEvent`. In the event's loop, `AddEdgePair(current)` currently runs before `current = current.Next`. I will move it to after the advance so each vertex is added once. How the first vertex and the else branch are handled still needs a look, to confirm that nothing is skipped or added twice.

The test builds two triangles whose minima lie at (0,0) and (30,0). It runs only the events with `Order` 0. It then asserts that there are exactly four active edges and that they are four distinct edges. A count alone would miss a duplicate that replaces a missing bound.